Several integration test classes each define their own private helper that fetches a page through an HttpClient and HTML-decodes the body. Other classes have an equivalent helper that decodes a response's text. The copies are identical. Any change to how responses are read or decoded has to be made in every class, and new test classes tend to copy the helper again. I want one shared way for all tests to fetch a path and read a decoded body. The existing tests should keep asserting exactly what they assert today.

Today the file-manager test class has a private Get(HttpClient, string) that calls client.GetAsync(site.Url(path)), blocks on .Result, reads the content as a string and runs WebUtility.HtmlDecode on it. The page-tree tests carry the same Get. The list and list-item tests instead carry a Text(HttpResponseMessage) that decodes an already obtained response. In one class it is static, in another an instance method. They are the same idea, written out up to four times.

These copies sit in the test classes only because that is where the first test needed them. The natural owner is SiteFixture. It already builds the client, knows Url(path) and offers Post(client, path, fields), so every class already holds a `site` reference. I plan to add a public static Text(HttpResponseMessage) there, because it does not depend on fixture state and the list tests call it on responses from site.Post. I also plan an instance Get(client, path) that builds on Text and Url. I considered adding an extension method on HttpClient, or a base test class. The fixture is already injected everywhere and already exposes Post, so putting Get beside it keeps the API in one place.

I need to keep behaviour identical. The new Get still goes through Url(path), still blocks on .Result, and still HtmlDecodes. That matters because assertions such as the Turkish "yetkiniz bulunmamaktadır!" and "<h1>İletişim</h1>" depend on entities being decoded. One call in the page tests uses site.Client() rather than a signed-in client. The new Get accepts any HttpClient, so that anonymous fetch still works. Status(string) in the page tests is a different helper, returning a status code, and stays put.

In this file I delete the private Get and switch the calls to site.Get. That covers the folder menu window, GetFolders, GetFilesForGrid, GetFilesByName, and the reader's permission check in the loop over newFolder and edit. The upload still posts multipart content directly through client.PostAsync with site.Url, since it does not need the body. The page-tree, list and list-item classes get the same treatment, with their Text calls becoming SiteFixture.Text. The WebUtility usings in these classes may become unused, so I should look at them afterwards.

No new test is needed. The refactor is pinned by the existing tests passing unchanged: the folder listing of the new path, the listed size and filename JSON, the search filtering out not.txt, and the refusal message for the reader. If decoding were lost in the shared helper, the Turkish-text assertions would fail first.